The end-of-level review has two problems. It throws when the player object is already gone, for example after being destroyed on failure, so the failed screen never shows. Also, the full-health level bonus is displayed but never added to the saved money total. Both need fixing so the review always shows and the total matches what was awarded.

Right now the review method calls GetMedicalBill with MainPlayer.Instance.Health.CurrentHealth, and GetLevelBonus reads the same property. If MainPlayer.Instance is null, which happens when the player object is destroyed before Show runs, the GetMedicalBill call throws before SetupInGameReview is reached, and GetLevelBonus would throw too. I'll guard both reads. When there is no player, the medical bill uses a health of 0f, and the bonus check only passes when an instance exists and its health is exactly 100. I still need to check how GetMedicalBill prices a health of zero. The second bug is that CommitWallet is passed 0 for the addition, even though AnimateBonus and SetupInGameReview both show the bonus. The pending earnings are already in the wallet, so passing bonus in place of 0 should make the stored money include it. I'll confirm CommitWallet adds its second argument on top of the pending amount.

Tests should cover two cases. First, destroy the player, call Show, and check that the "LEVEL 2 FAILED" label still appears. Second, after a full-health win, check that the TotalCollected label ends with the saved MONEY value.